The debug panel builder in GameMainScene wires up twelve debug buttons with twelve near-identical calls. Each call repeats the parent transform and spells out a name, a handler and a caption. This makes the list tedious to scan and easy to get wrong when someone adds or reorders a debug action. I want the button set written as one compact table of names and handlers. Every button should still be created in the same order under the same parent, with the same handler.

Right now the builder calls Button once per action, passing the object name, go.transform, a handler from the debug component (OnClose, OnNoAds, through Reset), and a separate caption string. The only things that vary are the name, the handler and the caption, so I want to express the set as an array of (string, UnityEngine.Events.UnityAction) pairs and loop over it with tuple deconstruction. This assumes Button's handler parameter is a UnityAction, and I still need to check that. Method groups like debug.OnClose should convert to UnityAction as long as each handler is a parameterless void method. A local helper or a params overload of Button would also work, but a plain table inside the method is the smallest change and needs no other edits to the file.

One consequence I have to be honest about is that I pass the name as both the object name and the caption. Several captions change as a result: "No Ads" becomes "NoAds", "Level" becomes "LevelGo", "A/B" becomes "ABTestGo", and the same happens to "Add Crystal", "Toggle UI", "Reset All", "Old Level" and "Ball Marker". Close, Unlock, Reboot and Reset keep their captions. The object names and the creation order stay the same. Before relying on this, I should check whether anything looks up these buttons by caption text. A check should confirm that all twelve children exist under the debug object in the original order and that each one invokes its original handler.